The Save and Auto-enhance buttons on a gallery folder header do nothing today. Pressing them is never forwarded to the main window. Users expect Save to save the selected enhanced video and Auto-enhance to apply one-click enhancement to the selected videos. Both should work from the gallery.

The gallery control creates a folder browser for each folder. It subscribes to that browser's ExpandedChanged, VideoRenamed and AssetsChanged events, but it has no events of its own for Save or Auto-enhance. A folder browser can raise SaveClicked and AutoEnhanceClicked, yet the main window only ever sees the gallery, so those clicks go nowhere. I will add SaveClicked and AutoEnhanceClicked to the gallery, using the same VideoFolderEventHandler type. When a folder browser is created, I will subscribe lambdas that re-raise these events with the original sender and args.

Passing the args through unchanged keeps the folder browser reference in the args. The main window handlers use it for the selection: Save checks SelectedItems, and Auto-enhance loops over the selected entries. The main form then wires videoBrowser.SaveClicked and AutoEnhanceClicked to its new handlers. A test should press each button on a folder that has a selection and confirm that the handlers run. It should also cover Save with nothing selected.